Several names in the shop and capsule code say something other than what they hold, which makes the logic hard to follow. In the capsule panel, the value that drives the target price is a purchase count but is named as if it were money. A loop variable used as a list index is called a count. The gold draw's upper bound is a bare 33 whose meaning only a comment explains. The DOTween callbacks are wrapped more heavily than they need to be. Similar naming problems exist in the other shop and rune panels. Please clean these up without changing any behaviour.

In CapsulePanel, GetNowTargetMoney reads TargetMoneySaver.GetValue() into a variable named moneyValue. The code then treats it as a counter. It divides it by 10 to choose a power base of 1.5, 1.4, 1.3 or 1.2, and uses it as the exponent in 400 * powBase^n. It is the number of purchases so far, not an amount of money, so the name misleads anyone tuning the price curve. I'll call it purchaseCount. The integer division and the thresholds at 1, 2 and 3 tens stay exactly as they are, so every count maps to the same price.

In the duplicate-hero branch, the loop walks myHaveHeroes looking for the matching myUniqueHeroNumber and stops on it. The variable it uses is called slotCount, but it is the index of that slot, and it is then stored in lastHaveNumber. I'll rename it slotIndex and update the comment that refers to it. The not-found path behaves as before. If nothing matches, the index ends at Count and the lookup after it goes out of range. That is a separate problem to look at on its own, not part of this rename. GoodsInformation has the same loop with findInteger, so it gets the same name, keeping the two copies easy to compare.

The gold draw when starPower is 0 calls Random.Range with StarStartN and a literal 33. Random.Range on ints excludes the upper bound, so 33 is really the first number of the four-star range. I want that bound expressed through a named value, FourStarStartN. I still need to check whether one already sits alongside the star info tables. If not, it has to be declared with the value 33, so the result is identical. A named bound stays correct if someone edits the star tables, and the comment can point at the name instead of restating the number.

The two fade-curtain completions are written as OnComplete(new TweenCallback(() => ...)). The lambda converts to the TweenCallback delegate implicitly, so passing it directly does the same thing with less noise. CharRunePanel uses the same pattern and gets the same simplification. I considered leaving the explicit form for consistency, but it adds nothing and the plain lambda is the common DOTween idiom.

The other renames follow the same rule of naming what the value is:
- In DiaDailyBox, currentModelCount counts hero packs, so it becomes heroPackCount. The reset flag means "this index may be added", so it becomes canAdd. currentModelIdolMemberInformation is a hero's basic data, so it becomes heroBasicData.
- In RuneInformationUI, sp becomes slotPosition.
- In RuneGetPanel, tmpHeroData actually holds RuneData, so it becomes tmpRuneData.
- In ShopItemHeroAnimator, time is the cap on total duration and LevelAnimCount is a per-step duration. They become maxTotalTime and LevelAnimDur.

None of these touch any logic.

Since nothing is meant to change behaviour, tests should pin down the old results:
- GetNowTargetMoney returns the same value for counts at and around the boundaries (0, 9, 10, 19, 20, 29, 30).
- The gold draw never yields 33 or higher and still can yield StarStartN.
- A duplicate hero still adds overlap experience to the matching slot.
- The fade curtains still deactivate after their one-second fade.
- The level gauge timing still shrinks each step when (levelUpValue+1)*0.3 exceeds 1.